In the test scene, a punch never actually carries the fist forward, so hits only land when a test pushes the target into the player. Punches should reach out from the right hand and strike a gangster standing in front of the player, giving testable damage and aggro.

The test scene builds a placeholder mixamorig skeleton, with a right hand under the forearm, but the punch clips have nothing to move. As a result the hand stays put during an attack. The weapon test works around this by teleporting the gangster onto the player and giving it velocity so the collision yields the Fist sound and exactly 70 hp. I want the placeholder animator to drive a bone, so I set anim.punchBone to the right hand, a reach of (0.1, 1.4, 0.7) ahead of the chest, and a punchTime of 0.12 s to move out and back. The animator side that reads these fields still has to be written.

Setting this on the scene rig is better than faking contact in the test, because the real hit detection then runs. The test should place the player near the gangster and hold Attack long enough for the reach to land. It should assert the Fist sound, FightIdle afterwards, hp between 70 and 84 since strength varies, and that the gangster now targets the player.